The Create method in the company service wraps its mapper calls in explicit casts to Company and CompanyContract, even though it already names the target type as the generic argument. This noise obscures the logic. Related services and the HTTP helpers could use the same tidy-up.

Today Create maps the incoming CompanyContract with MapperExtensions.MapToModel<Company> and immediately casts the result to Company. At the end it maps back with MapToContract<CompanyContract> and casts again. Since the type is already passed as the generic argument, these methods probably return that type directly, which would make both casts redundant. They also make a reader wonder whether the mapper returns object. I'll drop the casts and keep var and the return. If the compiler accepts this, it confirms the mappers are strongly typed. If they turn out to return something looser, I'll need to revisit their signatures.

The location service's Create has the same redundant cast on its return, so I'll clean that up too. In the HTTP helper, GetAsync and PostAsync store a result in a temporary only to return it, so those can return the awaited call directly. None of this should change behaviour: same entities, same saves, same contract returned. Existing tests that check that Create returns the mapped contract with the generated CompanyID should still pass unchanged.